The names we use for shift operation kinds do not match what the shift report shows for them. The kind shown as "Devolución" is named as if money were paid in, the one shown as "Vuelto" is named like a reconciliation, and "Abono", "Ingreso" and "Retiro" have generic or banking-style names. The reasons a shift's list can be empty are named just as vaguely. I'd like the code names to say what each case means, so the mapping to the Spanish labels can be checked at a glance. The text shown to cashiers and the amounts on each row must stay exactly the same.

Right now `EmptyMessage` switches on `ShiftOperations.Judge` and returns one of two Spanish messages, or null for anything else. The row builder creates a `ShiftOperationItem` with `new()`, setting only the user name in its initializer. It then sets each remaining property in turn: the "autorizó …" text when the directory returns a name, the local time made by forcing the UTC kind before `ToLocalTime`, the kind and method labels, a signed amount, the cash flag, the symbol, currency, rate, detail and notes text. `KindLabel` maps each `ShiftOperationKind` to its Spanish word and falls back to "Retiro". `MethodLabel` always returns "Efectivo" for deposits and withdrawals.

The problem is the vocabulary. `PaidIn` is labelled "Devolución", but the name suggests money coming into the drawer, while a refund actually sends money out. `Reconciliation` is labelled "Vuelto", which is change handed back on a foreign-currency payment. `Settlement`, `Deposit` and `Withdrawal` are customer debt payments and cash in and out of the drawer, not bank operations. Anyone checking `KindLabel` or the sign logic has to translate in their head, and that is how mislabelled rows slip through. So I'm renaming the members to match their meaning: `CustomerPayment`, `CashIn`, `CashOut`, `Refund`, `DrawerOpened`, `ChangeForForeignPayment`. The emptiness reasons become `NothingHappened` and `NothingInCash`. I could just put comments on the old names, but switches across the app would still read wrongly. Changing the labels to fit the names would change what cashiers see, and that must not move.

While I'm touching the row builder, I'll build the item as one object initializer and return it directly. The authorizer lookup moves ahead of it into a local, because the initializer needs it twice. Each comment stays with the property it explains. Behaviour is unchanged: the sign still follows direction through `ShiftOperations.IsOutgoing`, a drawer opening still gets a null `SignedAmount`, and the notes still use the same symbol fallback as `MainSymbol`. The initializer form also probably makes it easier to make the item's properties init-only later, but I'm not relying on that here.

Edge cases to watch: the `_ => "Retiro"` default arm stays, so an unexpected value still reads as a withdrawal. The UTC forcing is unchanged, so a value tagged as local still gets converted. One real risk is outside this file. If these enums are stored or serialized by name anywhere (the database, settings, logs), a rename would break reading old data. I need to check how `ShiftOperationKind` and the emptiness enum are persisted before I commit to the new names. If they are stored by numeric value, only the order and values must be kept.

The rename has to reach the enum definitions and the helpers on `ShiftOperations` (`Judge`, `IsOutgoing`, `MovesCash`), plus every switch on these kinds elsewhere. The same cleanup runs through nearby view models. `DebtPaymentProblem` gets clearer member names. `CashMovementType.WithdrawalOut` becomes `CashOut` in the cash movement dialog, which now also passes `opening: false` to `CurrencyAmountItem`. `ApplyPaymentResult` is now called with PascalCase named arguments. The compiler will flag any member I miss.

Tests should fix the output for every kind: the exact Spanish label, the sign of `SignedAmount` (negative for outgoing kinds, null for a drawer opening), and "Efectivo" for cash in and cash out whatever payment method is stored. They should also check both empty-list messages and null otherwise, empty authorized text when there is no directory or the name lookup returns null, local time from a local-tagged input, and the symbol fallback used by both the row and the notes.